In frmTKList, the code that resets the grid's current cell to the top-left cell uses the bare default-indexer form, Grid(0, 0). It is easy to misread as a method call. It should say explicitly which member it uses, in line with the other grid forms, and behave exactly as before.

There are three places in frmTKList that prepare the grid before it shows. Each sets Grid.CurrentCell to Grid(0, 0), clears Selected on the current cell and the current row, and then sets AEC_LineNoFlag. Grid(0, 0) relies on the grid's default Item property. On a control variable this reads like a call to something named Grid, or like an array access, and it hides that the first argument is the column. Writing Grid.Item(0, 0) makes the member and the (column, row) order visible. Because it resolves to the same property, it does not change behaviour.

I am only changing the indexer expression. The selection clearing and the line-number flag stay exactly as they are. The same substitution is being made in the other grid forms except one, which drops .Item instead, but I still need to look at how each one reads before assuming it fits. A test should confirm that after initialisation the current cell is at column 0, row 0, and that nothing is highlighted.